The app shell still builds against Xamarin.Forms and refers to localized strings through the old CatholicDailyReadingsLibrary.Resources namespace. The app is moving to .NET MAUI, and the shared library's resources now live under CatholicDailyReadings.Library.Resources. The shell's code-behind should compile against MAUI's controls. The flyout menu titles (daily readings, reflections, audio readings, online masses, about) and the "more apps" and "share app" menu items should keep their translated text. Nothing in the shell should depend on Xamarin any longer.

The shell's constructor registers the "videoplayer" route. It then sets the Title of each flyout content item and the Text of the two menu items from the AppResources class. It reaches that class through the fully qualified name CatholicDailyReadingsLibrary.Resources, and it imports Xamarin.Forms for Routing and the Shell types. Once the project references MAUI and the renamed library, both of those stop resolving. The helpers and pages around it are being moved the same way: Xamarin.Forms namespaces become Microsoft.Maui.Controls, Xamarin.Essentials becomes Microsoft.Maui.ApplicationModel, and the resource namespace becomes CatholicDailyReadings.Library.Resources.

I could add a using directive for the new resource namespace and shorten every reference to AppResources, as the reading pages do. Here I'll keep the fully qualified form and only change the namespace segment. That keeps this step a plain rename with no other edits. The Xamarin.Forms import becomes Microsoft.Maui.Controls, which should still supply Routing and the shell base class. I expect the click handlers to stay as they are, but they likely call into StoreHelper, whose Share usage now comes from MAUI's ApplicationModel.DataTransfer, so they are worth a look.

The XAML file behind this shell still needs a look for Xamarin xmlns declarations and x:Class wiring, because the named elements like textReadingsContent come from it. There isn't much to test in this file itself. A build that succeeds, plus a check that the menu titles show the resource strings and not blanks, covers it. The library's resource strings can be checked from the shared test project.